The Dropbox sign-in entry point has an unclear "2" suffix, AuthorizeAsync2, while the Google Drive service uses plain AuthorizeAsync. The Dropbox method should use the same name so both providers present a consistent API and callers read the same way.

Right now the page calls DropBoxService.Instance.AuthorizeAsync2() in two places. One is the Start path, which begins sign-in when CreateDriveClientAsync returns false. The other is btnLogin_Clicked when the second drive option is selected. The Google branch right beside it calls GoogleDriveService.Instance.AuthorizeAsync(). The suffix is unclear and makes the two branches look like different operations. I'm renaming the service method to AuthorizeAsync and keeping its body and behaviour as they are, so the Chrome check and the loopback flow stay untouched. The alternative is keeping the old name with a forwarding alias, but that only keeps the confusing name alive.

Both call sites on this page have to change with it. Any other callers of AuthorizeAsync2 across the project still need a look, and I should confirm that DropBoxService has no existing AuthorizeAsync overload that could clash. Since behaviour is unchanged, the build succeeding is the main check. A test could assert that the login button with the Dropbox option selected still starts the Dropbox authorize flow.